Updating the summary fields on a goods-level MIF form with distribution on, and with carriage either increasing the price or declared separately for a transaction-value good, fails if the expenses list has not been built yet. The update should still complete, and the summary totals should still be refreshed.

UpdateSummaryFields regenerates the expense rows through dataSource.CalculateExpensesRows when the data is goods-level, distribution to goods is on, and D45_SND is CarriageIncreasesPrice, or CarriageAsSeparateDeclaration with a transaction-value-method good. It then calls MifListDescriptor.PerformRefreshData with no null check. The doc comment admits the branch depends on the expenses list having been built already. When this method runs before that list exists, MifListDescriptor is probably null, and the dereference throws before the four summary bindings get updated.

I will guard only the refresh call. The rows are still recalculated in the data source, and the list refresh is skipped when there is no list to refresh. Building the list eagerly would be a bigger change, and it would probably be redundant, since the list presumably loads current data once it is built. I will also update the doc comment to match. A test should call UpdateSummaryFields in that branch while MifListDescriptor is null and check that no exception is raised and the summary bindings show the recalculated totals.